The message window's button and return enums exist in more than one place. Some commands use the `Model` copies, others use the `Base.View` copies, and these do not match the types the message window and its callers share. The cancel command should use the one shared set, with its answers unchanged, so every prompt speaks the same types.

The cancel command reads `window.DisplayArgs.Buttons` and sets `window.Return` using `Model.MessageWindowButton` and `Model.MessageWindowReturn`. YesNo gives No, RetryCancel gives Cancel, CancelNewEnter or CancelNew gives New, and anything else gives Cancel. `Return` is set before `messageWindow.Close()` is called. The shared enums in `Beltaro.OmniPOS` do not yet have CancelNew, CancelNewEnter or a New return, so the command cannot simply drop the prefix. I add those members to the shared enums, then refer to the names unqualified, which resolve through the enclosing namespace. Casting between the two enum copies would keep both alive and tie correctness to matching integer values, so I avoid it. The shared `Ok` alias also has to exist, for the confirm command.

The mapping itself must not change, including the fallback to Cancel. The sibling confirm command gets the same treatment, and so do the customer commands that use `Base.View`. `InList` probably takes the enum generically, but that still needs a look. Tests should cover every Buttons value against its Return, and check that `Return` is already set when `Close` runs.